On a 4:3 screen, the scores on the finish scene spill past the sides of their box. The font size is picked so the text fits the box's height, but at that size a six-digit score is still too wide. Scores should fit the box in both width and height at any aspect ratio.

Today the score box test checks only the default resolution. At that screen shape, fitting styleForScores to the box's height also happens to keep "000000" within the width. On a narrow 4:3 screen the box is narrower relative to its height. A font sized by height alone then measures wider than box.width. The sizing logic in NewControllerForFinishScene probably needs to shrink the font until CalcSize fits both dimensions, not height only. I still need to look at how it picks the size now.

The test should set Screen.SetResolution(320, 240, true), reload level 3, and wait two frames so the GUI lays out again. It then finds the box for the "4321" score again and asserts that the widest six-digit text fits in both width and height. Checking height alone would miss the bug. Using "000000" covers the worst case for width.